Several private constants in the IO-Link command classes have misspelled names, and the constructor parameter of IoLinkCmdOperatingHours is misspelled the same way ("operationg hours"). The burst-time index constant is also misspelled, with a missing "t". These typos make the code harder to search and read, and they invite copy-paste errors when new commands are written from these classes. The names should be spelled correctly everywhere they appear in this file. The same cleanup is happening in neighbouring command and DTM files. Behaviour, variable indices and the wire format must not change.

In IoLinkCmdOperatingHours, the index of the operating-hours variable is a private constant set to 0 and misspelled CVAROPERATIONGHOURS. The constructor parameter has the matching misspelling, varoperationghours, and is passed straight to the IoLinkBaseCmd base constructor. In the measurement-configuration command further down the file, the constant for index 4 is spelled CVARBURSTIME. It is read in two places: when building the outgoing byte array for subindex 0 or 5, and when unpacking response[4] into the variable. None of these names carries meaning beyond readability, and the misspellings probably just came in by copy-paste.

I rename in place: CVAROPERATINGHOURS, varoperatinghours and CVARBURSTTIME. The values stay 0 and 4, and every use site in this file gets the new spelling. I considered leaving the old constants as aliases, but they are private, so nothing outside the class can refer to them. The constructor parameter name only matters to a caller using named arguments. That is unlikely, but I should still grep for "varoperationghours" across the project before treating the rename as harmless. Positional callers compile unchanged.

This fits with the related cleanup in the other command files. CVARSWICHMODE becomes CVARSWITCHMODE in the switch-configuration command. In the process-data/trend command, the pdHexObject and state locals get clearer names, and raw variable ids there and in the DTM file are replaced with VAR enum members. In this file I only rename identifiers and touch no logic. That includes the 0.25 scaling of operating hours and the byte offsets for burst time and the cycle and suppression words.

No new behaviour needs a test, because the constant values and byte positions are unchanged. What matters is that the solution builds, and that an existing or simple round-trip check still holds. Subindex 5 should still write the burst-time byte, response[4] should still land in variable 4, and a raw operating-hours count of 10 should still yield "2.50h" under the current culture's decimal separator.